After a sensor reset finishes, the add-sensor workflow has no distinct "reset done" state. It reuses the configured-sensor state, so later logic cannot tell a reset sensor from a freshly configured one. We want a separate completed-reset state. The workflow page should still show the configure-device step after a reset, exactly as it does after configuration.

Today the step map maps ActivatingDevice, SelectedSensor, PreparedDevice, ConfiguredSensor and ResetingSensor to their animation steps. The comment explains that a reset sensor returns to ConfiguredSensor, which is why a reset ends on the configure-device step. Once the enum gets a ResetSensor value and the view model moves into it after a reset, this dictionary has no entry for it. The page would probably fail to find a step, or show nothing, at the moment the device should be configured.

I'll map ResetSensor to the same addStep_ConfigureDevice instance used for ConfiguredSensor. I won't create a second step object, because the bindings to CurrentStepStatus and CurrentStepProgress are set up once, on that instance. I'll also update the comment so it says both states share the step. The code that moves into ResetSensor, and any switch statements over AddSensorWorkflowState elsewhere, still need a look for the new value. A test should pin two things: that ResetSensor resolves to the configure-device step, and that ResetingSensor still resolves to the reset step.